The floor test only checks that waves spawn enemies and that the sword's kills are counted and give experience. It says nothing about where creeps stop. A creep is meant to walk up to its hit distance from the hero and halt there. If creeps overshoot into the hero, the floor still passes. I want the run test to also fail when any living creep ends up noticeably inside its hit distance. The helper that measures this should be reusable, so other end-to-end tests can check the same property.

Right now the test plays the gate script, then steps frames until the first kill or the frame limit. While it does that it tracks the most enemies alive. The shared FramesUntil helper lets me sample after each command it yields, as the enemy count is sampled now, but it hides the step size. I'll replace it with an explicit loop: yield "frames 5", stop once Kills() is nonzero or after 3000 frames, and after each step record both the enemy count and the smallest gap seen so far.

The gap is per creep: the distance from the creep to the hero's TargetPosition3, in xz only, minus the creep's UnitMoveComponent.hitDistance. Height differences should not count. I'll query entities that have UnitMoveComponent and Translation, and skip any flagged die, since a dying creep can be knocked or despawned into odd positions. Gaps() is public and static and yields one float per live creep. The end-to-end test needs this too: it tracks an unarmed hero, where creeps should settle at exactly zero gap, and asserts a range around zero. Putting the helper here avoids duplicating the query. The query's entity array is Temp-allocated, which should be fine inside a short enumeration.

In this test the hero is armed and kills creeps, so they may never reach their stop point. That means I only assert a lower bound, closest > -0.05f, which gives a small tolerance for frame-step overshoot. I fold each sample with Append(closest).Min() so an empty query leaves the value unchanged. The failure message reports how far inside the hit distance a creep came. The test name changes to describe the new property.